The paint code in the map editor controls names its rectangles in misleading ways. In the map view, the rectangle of visible tile indices is called `selectionRect`, though it has nothing to do with the user's selection. In the tileset view, a comment calls the same kind of rectangle "screen coordinates". This makes the drawing code easy to misread and to break. The names should say what the values are. Behaviour must stay exactly the same.

In the map control's paint method I turn the clip rectangle into a tile range. I divide its corners by `Map.SelectedMap.ZoomedTileSize` and round the far edge up with `Math.Ceiling`. The result goes into `selectionRect` and is passed to `Selection.OnDraw` and to the painter for the current `DrawMode`. That rectangle holds tile indices, not a selection. Calling it "selection" right next to `Map.SelectedMap.Selection` suggests it is the selection's own bounds, which is misleading. The tileset view does the same thing with `TileSize` and stores the rectangle in a local called `selection` under a "screen coordinates" comment. That is also wrong, since the following "real screen coordinates" block is where pixel values are worked out.

I am renaming both locals to `tilesRect` and fixing that comment to say "tile coordinates", so the two controls use the same word for the same idea. I am not changing the `OnDraw` signatures or adding a type for tile-space rectangles; that would reach into every painter for a naming fix. While I am at it, I am giving the map locals in the tree node handlers names like `tileSetMap` and `dataGridMap`. No test is needed, because this is only renaming and nothing about the values or the calls changes.